The cell grid loader builds its ST_CELL query by gluing the laneway and warehouse values into the SQL text, with hand-rolled quote escaping. Other forms are moving to parameterized database calls; this grid should read its cells the same way, with identical results.

Right now the loader converts _laneway to an int and appends it to the WHERE clause. When _wareHouse is non-empty, it doubles single quotes in it and appends it inside quotes too. Then it runs everything through dbo.ExceSQL. That escaping is the same ad hoc pattern the device-kind form is dropping. The DB layer now has GetParameter and a Query overload that takes parameters, so I'll use @laneway and @warehouse placeholders and pass the values separately. The ordering clause and the grid-building logic stay untouched.

The warehouse filter is still optional. I'll keep appending the clause conditionally, but always pass both parameters. That keeps a single call. When _wareHouse is null or empty, @warehouse is supplied but never referenced. Whether every provider behind _dbf accepts an unused parameter with a null value probably needs a check. A test should confirm that the rows match for a given laneway both with and without a warehouse, including a warehouse name containing an apostrophe.